The special-keys branch of TextTranslator is harder to read than it should be. It copies the text into a throwaway local and then calls the split pieces "tmp". I want it tidied so it reads clearly, as part of a wider naming and cleanup pass, with translation output unchanged.

When SpecialKeys is set, the code copies mTextToTranslate.text into a local s that is used exactly once. It then splits s with SplitAndKeepSeparators on SPECIALKEYS, dropping empty entries, into an array named tmp. Each element longer than one character is replaced with Translator.Instance.GetCopy of itself, upper-cased when ToUpperCase is true. Every element is then appended to result, which starts as null, and the result is written back to the text. Nothing here is broken. The problem is only the noise: the extra local adds nothing, and "tmp" hides the fact that the array holds the split parts of the string.

I'll pass mTextToTranslate.text straight into the split call and rename tmp to parts. I'll leave the loop structure, the length check, the null start of result and the string concatenation alone, so behaviour stays exactly the same. I'm deliberately not reworking the loop or the string building, because that would turn a rename into a behavioural change. The other files in this pass make the same kinds of edits: inlined locals, fixed names and dropped redundant casts. No test change is needed. Any existing translation test should still pass, including an input where every part is one character or shorter and is left untranslated.